The language check behind every bilingual message and list is written differently across the project. This file compares Lang against LngEnum.ARB and LngEnum.ENG. Other files use bare Ara/Eng or a misspelled Languagee enum. Because of that, a language switch can be matched in one form and missed in another, and each file reads differently. I want one consistent language enum everywhere, with Arabic and English members. Then FixedLists items and the LogicalException messages keep showing the correct Arabic or English text.

In this file, FixedLists.AddItem picks ArabName or EngName by selecting on Lang, and so do the three LogicalException helpers: ShowUnableToDeleteErr, ShowUniqueNameErr and ShowUniqueCodeErr. All of them compare against LngEnum.ARB and LngEnum.ENG. Elsewhere the same check is spelled Ara/Eng in the grid and numeric textbox code and Languagee.Arabic/English in the email report form. The team is settling on a single Languages enum with Arabic and English, and this file has to follow. I am only renaming the case labels. I am not turning the selects into If/Else with an English default. That would change behaviour when Lang holds some other value, because today neither branch runs and nothing is added or shown. That is outside this task.

Each select keeps its branches as they are: ArabName with the RTL message box and Arabic caption, and EngName with the English "Error" box. The remaining work is in other places. Lang's declared type probably has to become Languages. Any surviving LngEnum, Ara, Eng or Languagee references need a search, and any numeric values that get persisted or compared need checking so the member values still line up. A test should set Lang to Arabic and then to English and confirm that AddItem adds a ListItem with the matching name and the Codex value as a string.